Restoring a narrative from a save game fails. The narrative table is not available when the saved step is rebuilt. The mesh lookup for a step either throws or picks the wrong mesh. A save with no current step still tries to set up a mesh. Photo-retake mode can crash on the tied-value shader parameter. Loading saves should restore the right step and mesh, and an unexpected state should not crash the game.

When a narrative is restored from save data, `InitCurrentStep` runs and then `InitCurrentMesh` runs. Past the early-return branch that unloads resources, nothing assigns `narrativeTable` before the saved `NarrativeStepId` is resolved, so the table is probably still unset on this path. I load it there from `Narrative.NarrativeResources.Load(narrativeId)`. If no step gets restored, `InitCurrentMesh` would dereference a null `CurrentStep`, so I only call it when `CurrentStep` is non-null. The mesh lookup itself is wrong. It takes `CategoryToMeshes.Values.First(CurrentStep.Categories.Contains)`, which tests mesh names against the category list instead of keys. `First` also throws when nothing matches. I match on the key and use `FirstOrDefault(...).Value`. A miss then gives a null mesh, and the existing assert reports that with its message instead of an exception.

In photo-retake mode, the tied value is read through `ShaderManager.Instance?.GetParameter` and cast to `Ixtarex.Engine.Vector3`. That cast probably throws if the result is null, and the round-trip does not need the type. I pass the value through uncast. I still need to check that `SetParameter` has an overload that accepts the raw return type. Tests should cover these cases: a save with a valid step restores the mesh whose category key matches; a save with an empty or unknown step loads without throwing; a step with no matching category trips the assert instead of crashing.